The certificate validation status groupings are written as raw hexadecimal casts to ValidationStatus, so nobody can tell which issuer, date/time or owner conditions each group covers without looking up the flag values. Where the enum already has named members, the groupings should use them, so the lists are readable and easier to check and maintain. Which statuses fall into each group must not change.

Today IssuerStatus, DateTimeStatus and OwnerStatus are arrays of ValidationStatus values, and every entry is written as a cast from a long literal such as 0x80L or 0x4000000000L. Some of these values have named members in the enum: 0x80 is RootNotTrusted, 0x100 is IncompleteChain, 0x200 is SignatureNotValid, 0x4000000000 is UnknownError, 0x1 is TimeNotValid, 0x2 is TimeNotNested, 0x10 is NotValidForUsage and 0x20 is CnNotMatch. I swap in those names. The values that have no member I know of, such as 0x400, 0x20000, 0x4 and 0x40, stay as casts, because making up names for them would be guesswork.

The rule I follow is one-for-one replacement: each name must equal exactly the literal it replaces. That way each group holds the same set of flags and the classification does not change. This matches the cleanups nearby, where SshPrivateKeyFormat.Pkcs8 and SocketError.AddressAlreadyInUse replace magic numbers. A test should pin down each group's exact contents, including that UnknownError stays in the issuer group. It should also check that TimeNotValid and TimeNotNested sort a status into the date/time group and not the issuer or owner group.